The code that sends bill notifications to WeChat users is hard to read because its local variable names tell you nothing. The user's provider key is called `openIdId`, the bill payload is `temp`, and the substituted link is `value`. A few nearby spots in the WeChat integration have the same problem: a setting item called `bb` and a misspelled `acceaaToken` parameter. I want these renamed to names that say what they hold, so the four notification branches can be read and reviewed at a glance. Nothing else should change: the same messages, links and template fields must go out.

The sending loop works like this. For each user notification, it looks up the user's provider key through `UserProviderKey.GetProviderUserKeyAsync` using the tenant and user ids. If the key is null or empty, it skips to the next notification. When the notification data is a `BillNotificationData`, it casts the data to a local, takes its `LinkUrl`, and runs `WeltenexReplace` on it. The placeholder dictionary covers `MssageLinkHost`, `NoticeId`, `TenantId` and `UserId`. It then switches on `NotificationType`. "Saved" and "Created" call `SendAuditNotificationMessage` with `character_string2`, `thing3` and `thing5`. "Audited" and "UnAudited" call `SendAuditResultMessage` with `character_string2`, `thing6` and `thing5`, plus a fixed `const3` label.

Nothing here is broken. The problem is naming. `openIdId` stutters, `temp` hides that this is the bill payload, and `value` hides that it is the final link handed to the template message. Each of those three names shows up in every branch, so a reader has to keep translating them. I'll rename them to `openId`, `billData` and `linkUrl`. Those names match what the service methods receive and what the payload type is.

The code also invites two bigger cleanups. One is to replace the `is` check and explicit cast with a pattern-matching declaration. The other is to fold the identical "Saved" and "Created" branches together, and the near-identical "Audited" and "UnAudited" ones, which differ only in the `const3` text. I'm deliberately doing neither. I want this to be a pure rename that a reviewer can confirm by eye, with the branch structure, cast and template fields left exactly as they are. Merging branches can come later as its own behaviour-focused change.

All the renamed names are locals, so nothing outside the method depends on them. The one real risk is a compile-time clash. C# rejects a local that reuses a name from an enclosing scope in the same method. I still need to check the rest of the method around the loop for any existing `openId`, `billData` or `linkUrl`. The local `linkUrl` sits next to the property `billData.LinkUrl`, but member access through the instance doesn't conflict with it. The `url` local stays as it is.

The same cleanup applies in the WeChat integration code. In the method that resolves a service key from `TokenContainer`, the out variable `bb` becomes `settingItem`. The `AppId`, `AppSecret` and `ItemKey` mapping and the exception for a missing service key stay unchanged. In the OAuth code, the private `QrCode` and `SendUserMessage` methods take a misspelled `acceaaToken`. I'll rename it to `accessToken` in the signatures, in the `string.Format` arguments, and in the XML `param` docs so the documentation still matches. Both methods are private, so no outside callers pass the argument by name, but I'll search the class to be sure.

Success here mostly means the project still compiles. If there is coverage around the notification sender, the useful behaviour to pin down is this. An empty provider key means nothing is sent. Each of the four `NotificationType` values reaches the right service method with the looked-up key, the substituted link and the expected template fields. That includes "审核通过" for "Audited" and "反审核" for "UnAudited". Those expectations should hold unchanged before and after the rename.